Setting RegisterCode to a code written with the short "P[" prefix (for example "P[1]") finds the register in the data table, but no list entry gets selected, because the lists hold the "Pd[" form. Those codes should select their list item just as other codes do.

The RegisterCode setter stores the value and builds a DataTable filter with "P[" mapped to "Pd[" and single quotes doubled. That filter does find the "Pd[" row. The loop that picks the ComboBoxItem, though, still compares item.Value against the raw _registerCode. The items carry the "Pd[" code, so an input like "P[1]" finds its row and then matches nothing. SelectedIndex is left as it was, and the other lists are not cleared. The comment above the lookup even says the item match uses the unmapped code, so the mismatch is there on purpose and is simply wrong.

I'll do the "P[" to "Pd[" mapping once into a local, use it in both places, and apply the quote doubling only when building the filter string. I could instead map again inside the loop, but that is the kind of drift that caused this bug. Only an exact single row still selects anything, and _registerCode itself keeps the value exactly as it was given. I'll rewrite the comment to match.

For the test, I'll add a "Pd[1]" Integer row to the table and check that it shows up in the integer list. Then setting RegisterCode to "P[1]" should select that item at index 2.